When a stock row's quantity can't be loaded into the quantity spinner (the cell is empty or the value exceeds the spinner's 1000 limit), the spinner keeps the previous product's number. Pressing KAYDET then writes that stale number onto the selected product, silently corrupting its stock. KAYDET should save nothing in that case.

The selection handler first sets btnKaydet.Tag to the current row's fldID and then parses clmMiktar into nmrAdet.Value. If the row is missing, the cell is empty, or the value is above 1000, the parse or the assignment throws. The empty catch swallows the exception. That leaves nmrAdet showing the old product's amount while Tag already points at the new product, so KAYDET overwrites, for example, 1500 with 7. The fix is to clear btnKaydet.Tag in the catch, so the save has no target and does nothing. The spinner still keeps its old value. I'm choosing this over clamping or zeroing the spinner, because either of those would also write a wrong amount. The save handler probably already treats a null Tag as nothing to save, but I still need to check that.

In the test, I'll select the 1500 row, where the spinner still shows 7. I'll take a snapshot of the table, press KAYDET, and assert two things: no message box appears, and the table is unchanged.